When the Schedule A total tax is zero on the 611 or 650 form path, the allocation factor and the credit ratio are computed by dividing by zero. They come out as infinity or NaN and corrupt the income and minimum credits that follow. A zero total should give ratios of 0, as the non-0/1 form indicator path already does.

Today, when intFormTypeInd is 0, dblA_Factor and dblScHi1 are plain quotients over dblTotTax611SchA611. When it is 1, they are the same quotients over dblTotTax650SchA650, passed through BraneNo.JALVOTIXRound. With double arithmetic, a zero denominator gives no exception. It quietly yields infinity, or NaN for 0/0, and that value then flows into the credit calculations. The nearby comment says that leaving both ratios at 0 reduces the income credit to the allocated total and the minimum credit to 0. That is the sane outcome to mirror when there is no tax to apportion.

I want one guarded division routine used at all four sites, rather than an inline ternary at each one or an if-block around each branch. That keeps the zero handling identical for both forms. I still need to check that this routine exists, or define it, and that it returns 0 on a zero denominator. For form 650, rounding happens after the guarded division, so rounding 0 is harmless. Tests should pin down that a zero total for each indicator gives 0 for both ratios, and that nonzero totals give exactly the same results as before.